The builder code that shrinks text to fit its shape does not build against the Office interop assemblies. That code covers the font-scaling loop for slide objects, trailing-paragraph cleanup on the last run of a destination shape, and font reduction in table cells. It walks paragraphs and runs of a TextRange2, and the way it reaches them is not accepted by the compiler. The project needs to compile again so the builder can run. Auto-fit behaviour must stay exactly as it is: every run's font shrinks by the same factor, and the last run is still located correctly.

Today each of these places gets paragraphs and runs by calling `Paragraphs()` and `Runs()` on a `Microsoft.Office.Core.TextRange2` as if they were ordinary methods. This happens in the slide-object fit loop, in the destination-shape loop that counts down `runsCount`, and in the per-cell loop over `tableShape.Table`. The last-run lookup also uses `destRange.Runs(destRange.Runs().Count)`. In the Office type library these members are parameterized COM properties with optional start and length arguments, not methods. C# does not let me call such a property with method syntax, so these lines are what stop the file from compiling.

The fix is to call the accessors the interop layer exposes directly: `get_Paragraphs()` and `get_Runs()`, plus `get_Runs(n)` for a single run. I could try indexed-property bracket syntax instead, but that form does not fit naturally with calling the accessor with no arguments to enumerate everything. The explicit `get_` form works the same way in every spot: a bare enumeration in the `foreach` loops, and an indexed fetch for the last run. No logic changes. The 0.95 scale factor, the `failedCount < 10` guard, the `runsCount` decrement and the trailing paragraph-mark handling stay the same.

One edge case needs care: fetching the last run by its count. The call with no arguments has to keep returning the full set of runs so that `.Count` is the true run count, and passing that count back must still return the final run, not an empty range. I also need to confirm that the `foreach` over the returned TextRange2 still enumerates child ranges the same way as before.

Other files in the build are probably broken for related reasons, such as enum members referenced under names that no longer exist (`ObjectType` title, subtitle and SmartArt values, `UserCopy`, `Buttons`). I still need to check those against the current enum definitions so the whole project compiles, not just this file. For testing, the first thing to pin down is a clean build. After that, I want a check that an oversized text shape and a table cell both end up with smaller fonts and fit their original bounds. I also want to confirm that a shape whose last run ends in a paragraph mark no longer gains an empty trailing line.